The splash screen can only be placed at the screen centre, upper centre, lower centre or lower right. Some callers need it at the bottom-left corner or along the left edge. Others refer to existing positions by names the position list lacks, such as Center, Centered, CenterForm, ParentCenter and TopCenter, so their code does not compile. All of these names should work as placement choices.

Today PositionPresets has four members, CenterScreen, UpperCenterScreen, LowerCenterScreen and LowerRight. The placement switch handles each by setting StartPosition and, for the manual cases, Left and Top from screen.WorkingArea. LowerRight shows the pattern: it sets FormStartPosition.Manual, then puts the form against WorkingArea.Right and WorkingArea.Bottom. Two kinds of request fall outside this set. Some are genuinely new positions, a bottom-left corner and a left-edge placement. I add them as BottomLeft = 4 and LEFT = 5, keeping the explicit numbering after the existing values. LEFT is in capitals to match the name callers probably already use. The rest are synonyms for positions that already exist.

For the synonyms I add enum members that share an existing value: Center, Centered, CenterForm and ParentCenter equal CenterScreen, and TopCenter equals UpperCenterScreen. I prefer this to giving each its own value and switch branch. The existing cases then already handle them, and since C# forbids two case labels with the same constant, they must not get cases of their own. A comment marks them as aliases. BottomLeft copies the LowerRight logic, using WorkingArea.Left as the left edge. LEFT also sets Left to WorkingArea.Left, with Top computed from the working-area height and the form height. A test should show that each alias gives the same placement as its target, and should check the final Left and Top for BottomLeft and LEFT on a screen whose working area does not start at zero.